In the rule-engine lambda that computes the longitudinal slamming pressure (rule 1-4-6/1.4.1), the result is stored in a variable named `Fl_T`. That name says nothing about slamming pressure, so a comment is needed just to explain that it is really Pfs. Readers checking this code against the rule text should see a name that matches the quantity it holds. Behaviour and logged output must stay exactly the same.

The lambda computes the slamming pressure by calling `intPressure.SlammingPressureLongitudinal` with the load point Z and `compartment.ZMax`, each first passed through `LoadUtil.AdjustReferencePointZToConsiderCoatingAndCorrosion`. It then passes the result through that same adjustment once more. The value goes into a local `Fl_T`, which is logged as "Pressure (Pfs)" and returned. The name `Fl_T` is unclear and doesn't match the rule's symbol. The comment "Fl_T is the slamming pressure Pfs that is logged and returned" exists only to make up for the poor name.

I'll rename the local to `pfs`, matching the `P_fs` symbol the method already checks for in `PlsCalcMethod`, and drop the explanatory comment because the name now says it. I'll keep the comment above the computation, which explains the double coating/corrosion adjustment. I'm deliberately not touching the expression itself. Whether adjusting a pressure value with a Z-coordinate helper is correct is a separate question and still needs a look elsewhere. A rename should stay purely mechanical. The variable is local to the lambda, so nothing outside it needs to change. I only need to make sure every use inside the lambda is updated. The log message text stays identical. Any existing test of this slamming calculation should pass unchanged, with the same return value and the same "Pressure (Pfs)" log line.